Every time a tab goes back to the home page, the home page script gets registered on that tab again. The registrations pile up, so later documents in a long-lived tab run the same script more and more times. Each tab should register the home script only once, and it should keep working for every later document in that tab.

Today the SourceChanged handler calls AddScriptToExecuteOnDocumentCreatedAsync with HomeDocumentScript() whenever the window is not private and IsHomeDocument(core.Source) is true. That happens on any home source change, not only a new document. Scripts added this way stay on the CoreWebView2 and are not replaced. So each visit home adds one more copy, and every later document creation runs all of them. The existing comment even says the script is added on any home source change.

I could store the returned script id and remove the old copy before adding a new one. But the call is not awaited here, and re-adding serves no purpose, because the script already persists across documents. A simpler fix is a local bool declared next to the handler, so it is captured per tab, flipped the first time the script is registered. The homePage and currentHomeDocuments logic stays as it is, and private windows still never register the script. I'll update the comment to say the script is added on the first home source change and stays. A test should navigate a tab home, away, and home again, then check that the script's effect happens once per document, not twice.